Sending a ticket value (label, value, companyId) to the ABH API breaks whenever one of those fields contains a double quote, a backslash or a control character, because the request body is no longer valid JSON. When a call fails, error handling also goes wrong in two ways. A JSON error response that has no "errors" property makes the handler crash instead of reporting the failure. An HTML error page that starts with the doctype is logged as an empty string. The body should always be valid JSON, and failed calls should be reported clearly.

The request body is built by joining strings. Each of label, value and companyId is pasted between literal quote characters with no escaping. Any embedded quote or backslash therefore produces malformed JSON, or JSON that means something other than intended. The fix I want keeps the body text exactly as it is today apart from the escaping. So I'll pass each field through JsonConvert.ToString, which emits a quoted, escaped JSON string literal. I'll interpolate each value first so that a null or non-string field still becomes a string, as it does today. Moving to a serialized anonymous object would also work. It could change how nulls or numeric values come out, though, so I'm staying with the current shape.

In both failure branches, the JSON path reads ["errors"] off a dynamic result and calls ToString. When the property is missing, the indexer yields null and the call throws, which hides the real failure. A null-conditional ToString lets strMessage be null instead. Whatever uses strMessage afterwards probably needs a look to make sure it copes with null. The HTML path checks for the doctype with pos != -1. That condition also truncates when the doctype is at index 0, which leaves an empty log entry. Requiring pos > 0 keeps the whole response in that case, while still trimming trailing HTML after a text prefix.

Other API classes repeat the same errors/doctype pattern, so I'll apply the same two fixes there too. Tests should cover a label containing quotes and a backslash and check that the body parses back to the original values. They should also cover an error JSON without "errors", and a body that begins with the doctype to confirm it is logged in full.